Two accounting screens need their behaviour pinned down end to end. On the M052 lock screen (Khóa sổ, mở sổ kế toán), a user with edit rights should be able to pick a year, reload the lock table, press Lưu, see the usual confirmation, and have the rows stored under that year for the current center. On M051 period closing, the template rows must be applied in order, each working from the balance the earlier rows left. Discounts on 521 must reduce revenue 511 before 511 moves to 911. An account with no balance makes no entry, and no profit entry to 421 is added.

The current M052 test only shows that Save starts disabled and becomes enabled once I call `Show_Lock` directly with a hand-built `Acc_LockBill`. That skips the parts a user actually goes through: the table loading from the store, choosing the year in `numNam`, reloading with `button_tailai`, and saving with `button_luu`. A break anywhere along that path, such as rows saved under the wrong year or center or a save that never reaches the database, would still pass. I want the test to drive the screen the way a user does.

To do that, I seed the recording store with one `Acc_LockBill` row (Id 5, CenterId 1, Year 2020, first quarter, not unlocked). I fire the module command, put the view on a real `Form` and show it so its load logic runs, then wait for the view. After that I set the year to 2020, press reload, wait, and press save. The press must succeed and show `MessageHelper.GetMess("0001")`. The final check is on what reaches the store. There must be exactly one INSERT into `[dbo].[Acc_LockBill]`, and its VALUES part must carry `SystemConfig.CenterId`, 2020, the two dates and False. I compare only from "VALUES" onward so the column list does not make the test brittle. The seeded row says CenterId 1, but the expected insert uses the configured center, which is the point: rows are stored for the current center and the chosen year. Whether the screen currently deletes before inserting, or does anything else on save, still needs a look. I only assert on the inserts.

I keep the early `Assert.False(Shell.SaveEnabled(view))` so the permission and loading gate is still covered before the table is present. I close the form inside the recording scope so any late work is captured before `Sent` is read.

For M051 the existing test has only two template rows and expects "511/911 1000" and "911/632 600". That cannot show whether the closing logic reads each account's balance from the ledger once, or carries forward what earlier rows moved. Real templates first clear discounts into revenue, so I add 521 with a 200 balance on the same side the 632 ledger uses, and a leading row 511/521 taken from 521 at debit. The expected result becomes "511/521 200", then "511/911 800", then "911/632 600". The 800 only comes out if the 511 row sees revenue after the discount moved into it, and the ordering in the assertion pins that the template order is kept.

I also add account 6321 with no ledger lines. I expect it to produce no entry, probably because the 632 row's lookup also reaches its sub-accounts. Either way, a zero balance must not turn into a zero-value line. Account 4212 stays in the chart, and the expected list has no 421 line, so no profit transfer is added on top of the template.

The production side probably needs adjusting to satisfy these tests: the lock screen's save path and `Movement.Build`'s balance handling. I'll check both rather than assume. The fields set by reflection (`AccountList`, `ledgerList`, `TemplateDetails`) must keep those names for this test to work. The two `using` lines for `System.Windows.Forms` and the module utilities are needed for `Form`, `NumericUpDown` and `MessageHelper`.